The manicure restore test only checks one finger: it stores a placed nail type for finger 1 and expects a single active nail object. It never shows that several fingers, including finger 0 and type 0, are restored together when the hand comes back. The test should cover multiple fingers at once so that indexing or off-by-one mistakes are caught.

The test resets the host, sets a 1080×1920 screen and writes PlayerPrefs before the hand object is activated. Right now only "PostavljenNaPrst1" is set, to 2, along with a color for that finger and characterActive1. After one frame it asserts that exactly one object in the flattened tipovi is active, tipovi[2][1], then checks its red color, the fur texture and the frame position. With a single finger stored, a bug that ignores finger 0, or treats stored value 0 as "none", or restores only the first match would still pass.

I will store "PostavljenNaPrst0" as 0 and "PostavljenNaPrst2" as 1, and expect tipovi[0][0], tipovi[1][2] and tipovi[2][1] to be the only active objects. That puts value 0 and index 0 on the boundary. The ordered comparison works because SelectMany flattens type by type, so the expected order follows tipovi's outer index. The color, fur and frame assertions stay unchanged. Finger 1 appears as tipovi[2][1], so the outer index is probably the nail type and the inner one the finger. That needs a quick look before I rely on it.